The "more" page (gengDuoUI) can be opened but its close button does nothing. Its about and business sub-pages each close with their own close button, but the more page itself cannot be dismissed that way. Clicking more.closeBtn should hide gengDuoUI, just as it does for the sub-pages.

Right now Scenes hides main.gengDuoUI, adds GengDuoUI to it and wires it. The loop only covers the guanyuUI ("about.") and shangwuUI ("business.") pages. For each one it adds a CloseBack with closeUI set to the page, and the rest of the loop probably hooks up that prefix's closeBtn. The more page never gets a CloseBack, so its close button has no handler. That is the gap.

The loop already does exactly what the more page needs. So I'll add (main.gengDuoUI, "more.") as another tuple instead of writing separate setup code, and update the comment to say each page is closed by its own CloseBack. It still needs checking that Wire(more) binds a closeBtn under the "more." prefix. The test should open the sub-pages, close them, then click more.closeBtn and confirm it reports "* hide gengDuoUI" and gengDuoUI is no longer shown. After that, the existing Escape/quit checks should still pass.